Several service methods in UnderfloorHeating.BL.Services store a value in a throwaway local and then return it on the next line. This adds noise without adding meaning. Tidy these so they return the expression directly, keeping behaviour exactly the same, to make the code easier to read.

In the wall-edge projection lambda, each edge's StartPoint and EndPoint go through a projection pipeline. The result is stored in res and then returned after a blank line, with stray trailing whitespace. Inside the inner Select, the point from roomOffsettedArea.ToPolyLine2D().ClosestPointTo(pt) is likewise stored in nearestPt and returned straight away. Neither local is read anywhere else, so they only add clutter. Other services in this namespace have the same pattern, for example mcRoutePath, res after TakeUntil, cell3D and cell2D, so I am tidying them together.

I return the expressions directly and leave everything else alone. The comment about snapping to the shrunken outline stays, and so do the conversion to Point3D at height and the ToList calls. Evaluation order and deferred execution are unchanged because each ToList stays where it is. This is a pure refactor. The existing tests for the projected wall lines should pass untouched, and no new test is needed beyond confirming that the build and the current suite still pass.